The database helpers are called through short, meaningless names: qo, qt, ud and rq. Readers cannot tell what a call does without opening its definition. The wanted outcome is descriptive names that say what each call does, with unchanged behaviour, so the database setup and teardown code reads plainly.

In this file the connection wrapper sets up its database block through Module1.qo. Close resets dbOpen and DataSource and then hands off to Module1.qt. Dispose(bool), when disposing is true, calls ud. Per their definitions, qo places a new CppSQLite3DB into the block, and qt simply forwards to CppSQL.ud, which releases the connection. Elsewhere, rq wraps Math.Pow. None of these names tells the reader that. My fix is a plain rename: construct, close, Disconnect and pow. The bodies stay as they are, so every code path keeps its current order. That includes Close clearing the flag before release, and Dispose only releasing on the disposing path.

Comments that name the old identifiers need the same rename. Here that is the note in Close and the Dispose summary. Other files mention rq in the conversion and resistance comments, and those need it too. Every caller across the project has to follow, including Connect and the configuration loader's error path. While I'm there, I also fix the DisonnectDB typo. A test only needs to confirm that the build succeeds and that open, close and dispose behave as before.